New data classes are being added under ObjectData, including clsDiagnosisExtendedParameterConfigRev, clsLOGICdriveAFParameter and clsDriveTestParameter. They mark themselves with `<clsClassDescriptorAttribut(...)>`, and some of their field descriptors leave off the trailing isID argument. Today the attribute library has no class by that name, and clsFieldDescriptor demands all six arguments, so these classes do not compile. The attribute library should accept these shorter forms. Existing full-length usages must keep working unchanged, so the new tables can be mapped without rewriting every declaration.

Right now clsClassDescriptorAttribute is the only class-level descriptor. clsFieldDescriptorAttribute has a single constructor that requires fieldName, fieldType, defaultValue, primaryKey, tableNameEnum and isID. clsFieldDescriptorFKAttribute has only the six-argument form: scope, FK name, target table, relation type, implicit flag and key name. The new classes write `clsClassDescriptorAttribut` and descriptors such as ConfigRevision and BuildNr with five arguments, and neither form resolves.

I'll add clsClassDescriptorAttribut as a thin subclass of clsClassDescriptorAttribute that passes the enum straight to the base constructor. This keeps a single implementation. Renaming the call sites in the new files would also work, but the short name is what the new code uses, and a subclass costs nothing. One thing still needs checking: whatever code reads the class descriptor has to find a derived type. That probably holds if it queries by the base type through GetCustomAttribute or IsDefined. I also need to confirm that the base class is not NotInheritable.

For the field descriptor I'll make primaryKey, tableNameEnum and isID optional, defaulting to False, Nothing and False. One edge case: an omitted tableNameEnum becomes the enum's zero member, which could be a real table. Every caller I know of still passes it explicitly, so this is acceptable for now. For the FK attribute I'll add chained overloads. The three-argument form defaults to DefaultRelation, and the four-argument form defaults to not implicit with an empty key. These chain into the existing full constructor, so the assignment logic stays in one place. A test should reflect over a new class and confirm it resolves the table from the short-named attribute. It should also check that a five-argument field descriptor reports isID False and that the short FK overloads store the defaults.